When a unit attacks with a chain-base attack, allies who have the target inside their own attack circle should follow up. They should add their own chain damage, play a chain motion, trigger the chain cut-in and report a combo count. Right now only the attacker deals damage and nothing chains. Chained allies should hit at their chain rate. Allies whose circle does not reach the target should stay out. The combo callback should get the number of units involved, attacker included. Without this the chain mechanic, a core part of battle scoring, is missing.

In the Attack phase today the action only waits for the attacker's own motion (`this.unit.isPlay()`). It then commits the compute and builds the result updater from the targets. After `DamageComputes(this.targets)` nothing looks at other deck members, so allies never contribute, and there is no combo or chain cut-in. My plan is this: when `paramInfo.compute.isChainBase()` is true, collect the chain units from `unit.currentDeck` against the targets and drop the attacker from that list. For each chain unit, compute `ChainDamage` on the targets inside its own circle, play its chain animation and emit its chain effect. After that, run the cut-in and call the combo callback with chains plus one. The Attack phase must also wait until every chain unit has stopped playing. Otherwise the commit could run mid-motion. I'm also making the commit step hand each returned counter unit to its own `CounterCompute`, so counters that come from the combined hits still resolve.

For the test fixtures, the unit factory now needs a current deck and a buff-effect enumerator. The ActionManager factory needs a no-op combo callback, because the callback is invoked whenever a chain-base attack runs. Without it, unrelated existing tests might break.

The test should pin down the behaviour end to end. Use an attacker, a near ally at -100 and a far ally at -900, all in one deck, against a target at 100. The near ally's `chainDamage` entry should be 550, which the test comment derives as 1000 × 0.5 × 1.5 − 200. The far ally should not appear at all. Target HP should be 5000 − 1300 − 550, which covers the attacker's hit plus the chain hit. The combo list should be exactly [2]. The run should also finish in under 300 steps, so that waiting on chain motions can't stall the action.